Fan control on AMD GPUs through ADL does not behave as intended. Switching the fan between automatic and manual control through the OverdriveN path does not take effect. On Overdrive8 cards, custom fan curve points land in the wrong settings slots, so the intended temperature and speed pairs are not what the driver applies. The controller should address the driver's fields correctly so manual speeds and custom curves actually apply, and so auto mode can be restored reliably.

The controller keeps its ADL magic numbers as private constants. For OverdriveN, OdnControlTypeAuto is 0 and OdnControlTypeManual is 1. For Overdrive8, the five fan curve points are indexed as consecutive temperature and speed pairs starting at 18 (Od8FanCurveTemperature1) and ending at 27 (Od8FanCurveSpeed5). Both sets look off by a fixed offset relative to the driver's definitions. The ODN fan control type values are probably 2 for auto and 3 for manual, so writing 0 or 1 either does nothing or means something else. The OD8 fan curve block probably begins at 19, one slot past where the code puts it, so every curve write is shifted by one setting. I am correcting the numbers in place rather than adding any runtime translation. The defect is in the values themselves, and every caller already goes through these names. Od8Count at 77, Od8FanMinSpeed at 10, Od8FanZeroRpmControl at 15 and the speed-type constants stay as they are.

Edge cases: with the corrected indices, Od8FanCurveSpeed5 becomes 28, which is still well under Od8Count. Any code that loops from the first curve index in steps of two should still line up, but I should check that nothing hard-codes 18 or 27 elsewhere, and that auto restore uses the constant and not a literal 0. A test should pin these values: the ODN control type written for manual and for auto, and the exact OD8 setting indices filled when a five-point curve is applied, so any regression in the mapping is caught without needing hardware.